The loader that reads a document type's definition from XML still calls the old generic XML helpers through the name XPath. The rest of the project code is moving to one shared XML utility, and the name XPath is being taken over by the toolbox definition reader. As a result, project loading uses a mix of helper classes, which is confusing and may stop compiling as the toolbox code lands. Project loading should read attributes and child nodes through the shared utility only. Loading results and error behaviour for existing definitions must not change.

The loader reads the Name and GUID attributes of the definition element. It reads the optional File element (Extension and Filter), the Description text, the Icon (Name and Path), an optional ToolTip template whose failures are swallowed, and an optional Editor with its Type and Tools. Every other attribute and node lookup goes through XPath.GetAttr or XPath.GetNode, and the optional File and Editor elements use SelectSingleNode directly. The neighbouring project-file loader already reads Version through XUtil.GetAttr but still reads GUID through XPath.GetAttr, so the split runs through single methods.

This is a naming and ownership problem, not a logic bug. The new toolbox classes use an XPath class for their own element-name constants, such as XPath.Name and XPath.Type, and call helpers like XPath.GetNodeOrDefault on it. That XPath probably lives in the Toolbox namespace and is meant for the toolbox definition format. Keeping generic helper calls on a class named XPath in the Project namespace leaves two meanings for one name. It also risks a wrong or ambiguous resolution once both are in scope. I prefer to point every generic call at XUtil. Adding a using alias or fully qualifying XPath would keep the clash alive and would leave the codebase with two homes for the same helpers.

The main risk is that XUtil.GetAttr and XUtil.GetNode must behave exactly like the XPath versions they replace, and I still need to check that. The code depends on the current semantics in several places. The GUID read sits in a try whose catch turns any failure into a ProjectDefValueException naming the document type. Description is dereferenced immediately after GetNode, so a missing Description fails there. The Tools node is null-checked after GetNode, which suggests GetNode returns null for a missing node rather than throwing. The ToolTip block relies on exceptions being swallowed. If XUtil.GetAttr returns null for a missing attribute while the old helper returned an empty string, the checks with string.IsNullOrEmpty on Icon and ToolTip paths still hold. Extension, Filter and Name could still change from empty to null, though, so I need to compare the two implementations before switching.

Other files need the same treatment. The GUID read in the project-file loader should move to XUtil alongside its Version read. I also need to search the rest of the Project and other non-toolbox code for remaining XPath.GetAttr and XPath.GetNode calls. Once nothing outside the toolbox uses the old helpers, they can be removed or left to the toolbox class.

Tests should load a full definition and check Name, GUID, file extension and filter, description (trimmed), icon and editor type. They should cover a definition without a File element, an Icon with an empty Path (the icon stays unchanged), and a missing or broken ToolTip (the type still loads). They should also cover an Editor without Tools, and a malformed GUID, which must still raise ProjectDefValueException. A matching test on the project-file loader should confirm that Version and GUID still parse.